Many source and test files repeat the same Imports at the top (the program's root namespace BRARAVO, System.Data.OleDb, System.IO, Mono.Data.Sqlite, System.Drawing). They add clutter and drift. Each file should compile without its own header, and the program and test suite must keep building and passing unchanged.

Today the shared test base class Programm imports Mono.Data.Sqlite, System.IO and BRARAVO. Its reset closes con_mdb, pro_mdb and tmp_mdb, then uses Directory.GetFiles and File.Copy to copy every file from the "Vorlage" folder under Application.StartupPath back into StartupPath. Every test class repeats Imports BRARAVO, and several program modules repeat System.Data.OleDb. I will drop these headers and rely on namespaces the projects import globally. I still need to check that the project files actually list BRARAVO, System.Data.OleDb, System.Drawing and, if anything uses Sqlite types, Mono.Data.Sqlite.

I will not add System.IO project-wide. Bare names like File and Directory are easy to clash with other identifiers. The base class already writes IO.Path, so I will qualify the two calls the same way as IO.Directory.GetFiles and IO.File.Copy. The copy logic stays as it is: same source folder, same target names, overwrite still on. A test needs no new assertions. The whole suite must compile, and each test must still start from freshly copied template files. Any file that still uses a bare System.IO type, with no header and no global import, will fail to build, which makes it easy to find.